This is a tidy-up in the extension methods library, with no behaviour change. The median helper uses a PascalCase local, `Median`, where the rest of the code uses camelCase locals. It also casts an int division result to int for no reason. In the string index lookup, a comment says the `IndexOf` call resolves to an extension "below" when the extension sits above it. These small inconsistencies make the code harder to read and trust, so they should be brought in line.

In the median method, the result variable is named `Median`, which reads like a type or property, not a local. In the even-count branch, `rightMiddle` is assigned `(int)(noOfItemsInTheList / 2)`, but `noOfItemsInTheList` is already an int, so integer division yields an int and the cast does nothing. I'll rename the local to `median` at its declaration, in both branches and in the final `Math.Round(median, roundPlaces)`, and drop the cast. The arithmetic is untouched: for four items `rightMiddle` is still 2, so indices 1 and 2 are averaged. The odd branch still rounds `middle` away from zero before indexing, and the final rounding still uses the default midpoint behaviour that the existing comment describes.

Further down, the comment next to `list.IndexOf(item)` says it binds to the `IndexOf` extension "below". That extension is defined earlier in the file, so the word becomes "above". Related files get similar readability passes: clearer local names, removed pass-through variables and unused usings. None of this should change any result. Any existing median tests, such as ones for even counts, odd counts and the 2.5-to-2 rounding case, should pass unchanged. If none exist, one pinning an even-count median and an odd-count median would guard the rename.